Two names in the shared helper class are misleading. The outline-text drawing helper calls its font size parameter "emiSize" when it means em size. The icon helper is named as if it reads a BMP file, but it actually takes an in-memory Bitmap. Both should be renamed so callers understand them at a glance. Behavior must not change.

In Common, DrawOutlineString takes a float named emiSize and passes it straight to GraphicsPath.AddString as the em size. "emi" looks like a typo of "em", so I'll rename the parameter to emSize and update its one use. MakeIconFromBmpFile accepts a System.Drawing.Bitmap, not a path, so "File" misdescribes it. MakeIconFromBitmap says what it really does. I'm keeping the method in place under a new name rather than adding an alias or overload, because a second entry point would just keep the confusing name alive.

The parameter rename affects only callers that pass it by name, and that's probably none, though a quick search for "emiSize:" is worth doing. The method rename breaks every call site. The two forms that set Icon from Resource.fox and Resource.trCheck must switch to the new name, and I should search for any remaining uses. The existing comment about Icon.FromHandle not taking ownership of the HICON stays as it is. No new test is needed, since behavior doesn't change and a successful build confirms the renames.